The code that turns a WinVersion into a WinEdition has become noisy. It has explicit int casts on the service-pack values that are no longer needed, and the caller keeps a temporary local it never uses for anything else. I want this cleaned up so it reads plainly, with edition detection behaving exactly as before.

WinEdition.Get(WinVersion) prints the major, minor and product values to the console. It then forwards OsMajorVersion, OsMinorVersion, OsMajorService, OsMinorService, OsProduct and OsSuiteMask to the numeric overload, casting both service values and OsProduct to int. I want to drop the casts on OsMajorService and OsMinorService. Removing them only works if those properties convert to int implicitly, so I have to check their declared types first: int, short or byte are fine, while uint or long would stop compiling. OsProduct keeps its cast because it is probably an enum or another type with no implicit conversion. I am not touching the numeric overload's signature. The summary comment currently says "cast to int", so I'll reword it to "as int".

In the caller, the code assigns the edition to a local and then copies it straight into windowsVersion.OsEdition. I can assign WinEdition.Get(windowsVersion) directly, which keeps the same single call in the same place. Neither edit should change behaviour, including the console line. A test should confirm that Get(wv) returns the same edition as the numeric overload called with the unpacked values, for a few service-pack combinations.